When a voice user reconnects after being marked disconnected, their existing audio entry stays flagged as disconnected. Worse, looking up any still-connected user's entry wrongly marks it disconnected. Reusing an entry should leave it marked connected, so returning users' voice plays correctly.

In `initAudioSource`, if there is no entry for the `ocUserId`, a new `ReusableAudioSource` is created, set to spatialize, and added to `activeAudios`. If an entry already exists, the code checks `!audioSrc.diconnected` and then sets `diconnected = true`. So the branch is reversed. Every lookup of a user who is still connected marks them disconnected. A user who really was disconnected keeps that flag even though they are active again.

The fix is to invert both the condition and the assignment. A reused entry found disconnected then gets cleared, and a connected one is left alone. I keep the conditional form instead of assigning false unconditionally, which matches the existing style; either gives the same result. I also update the doc comment to describe the reconnect behaviour. The misspelled field name `diconnected` is unclear, but renaming it would touch other files, so I leave it. The code that reads this flag, probably for cleanup or reuse of sources, still needs a look. A test should call `initAudioSource` twice for a connected user and check that the flag stays false. It should also check that an entry marked disconnected comes back connected.